The payroll data layer is moving from SQL Server to MySQL, but this file's queries still use T-SQL-only syntax. The same-day payroll check and the lookup of the last approval role in the PayRollGeneration workflow fail on MySQL. Both must work on MySQL and return the same results as before.

In this file, the query that counts today's EmployeeMonthlySalary rows compares PayRollFortheDate with CONVERT(VARCHAR(10), getdate(), 126), which gives today's date as a yyyy-mm-dd string. MySQL has no getdate, and its CONVERT takes a different argument order, so that query breaks. CURDATE() returns today's date with no time part, so the comparison still matches on the date alone. The final-approver query uses "Select top 1 … order by LevelOfApproval desc". MySQL has no TOP, so the query needs a trailing LIMIT 1 after the ORDER BY instead. That still picks the UserRoleID with the highest LevelOfApproval, which the code then compares with Roleid to set PaymentAccess.

I am keeping the queries as inline strings and swapping only the dialect pieces, like the other data-layer files being ported. Moving them into stored procedures would be a bigger change. One risk is that if PayRollFortheDate is a datetime column rather than a date, the CURDATE comparison only matches midnight values, so the column type needs a look. A test should check that the rowcount branch and PaymentAccess behave the same on MySQL.